The profile-edit test in the news/profile/ranking tests is unreliable. By the time it sends its profile edit, the world map's news request has already read the profile once, so the test cannot show that the edit itself fetches and reads back the server's profile. The test should prove that read-back on its own.

The test waits until userEtcData.informationListItems holds two entries, which shows the world map's news request has finished. Then it sends SYSTEM_SET_USER_PROFILE with a "nickname" of "Renamed", waits for client.Got, and checks that the profile was read back. The news request has probably already filled the extra profile info on userDataInfo, though. Because of that, the later check could pass on data that arrived before the edit was ever sent, and the test would say nothing about whether the edit's own request fetches the profile.

The simplest fix is to call masterDataManager.Instance.userDataInfo.ResetExtraInfo() after the news wait and before the Access call. That leaves the edit request as the only thing that can fill the profile again. I'd rather not change the order in which the world map loads, since the test mirrors how PopupUserProfileEdit runs in the real flow. I also update the comment so it explains why the profile is forgotten first. The assertions stay as they are, but they now pin down that the profile the edit reads back comes from its own request.